The time-limit box on the limit row of the order control is enabled whenever the brokerage supports time triggers at all. Some brokers only support time triggers for certain symbol types or order types. The box should be enabled only when that specific combination actually supports them, so users cannot enter a limit that will not work.

Right now txtLimitTimeLimit.Enabled depends on three things: mbLimitVisible, the blanket flag moOrderSupport.SupportsTimeTrigger, and mdelAddParam being Nothing. That flag is brokerage-wide. It ignores the symbol type of the trade plan and the type of the order being edited. A user can therefore type a time limit on an order the broker will reject or silently ignore. I want to ask the support object a narrower question that takes moTradePlan.SymbolType and oTPOrder.OrderType. I will call it IsTimeTriggerSupported. The other two conditions stay exactly as they are.

That method needs to exist on the order-support interface and in each brokerage implementation. Brokers that are fine with any combination can probably just return their old blanket answer. Other places that gate time-limit controls on SupportsTimeTrigger, such as a stop row, probably need the same treatment, and I'll check them. I also need to be sure moTradePlan is set before this code runs. Tests should check that the box is disabled for a combination the broker rejects, enabled for one it accepts, and still disabled whenever the limit row is hidden or mdelAddParam is set.